The item slot display compares its unequip input against a bare action number, 14, and its highlight colour is held in a vague local named newC. Both make the code hard to read and fragile. The code should say which Rewired action it means and what the colour is for, with no change in behaviour.

Right now the unequip check calls Utility.RewiredHelper.CheckActionUp with player, the literal 14 and _secondaryPressed. When that fires it invokes OnUnequipItem. The comment above it even mentions "action 14" without saying what it is. If the Rewired action table is ever renumbered, this call quietly breaks. The generated RewiredConsts.Action class probably has a named constant for this action, and UiSecondaryAction looks like the right one. I still need to confirm in the Rewired constants that it equals 14, or the unequip input will move to another action. A local const in this file would also remove the magic number, but it would copy the number and could still drift from the real table.

While I'm here, in the highlight method I'll rename newC to highlightColor. It is the brightened, desaturated colour that keeps the border's alpha and is applied to both borderImage and itemImage. The rename changes no logic. The comment still mentions action 14 and probably needs updating. A test, if there is one, should check that releasing the secondary UI action while the slot is selected still raises OnUnequipItem.